On a hierarchical grid, GridRowSelect can remember child rows as the "previous" neighbours of the selected row. When the selected row disappears after a reload, it then fails to select the nearest remaining root-level row. It should fall back to a root-level row above, just as it already does for the rows below.

The GridRowSelect constructor stores key values from nearby rows in _valuePreviousNext so that ReSelect2 can fall back to one of them. The loop over the following rows already checks hierarchy level. The loop over the preceding rows, i from row - 1 down to row - 5, only checks i >= 0. So on a hierarchical grid with an expanded parent, the child rows just above the selection fill the preceding slots. Those child values do not match any root row after the data is reloaded. The code even has a comment that says preceding rows are not filtered.

I will apply the same rule as the following-rows loop. A row counts when the grid is not Hierarchical, or when GetRow(i).Table.HierarchyLevel is 0. Flat grids keep their current behaviour. The comment goes, and the summary now says both directions are root-level.

A test should build a parent that has a child, followed by a second root row. It selects the second row, replaces the data with only the first root row, and checks that ReSelect2 returns true and selects "A".